Invoices with no carriage tax code, or with a carriage net of 0, keep CarrTax and CarrGross from the previous calculation, so stale tax can show up in the invoice totals. A failed template price update is also swallowed silently. Totals should be correct, and failures should be visible and logged.

In the totals calculation, CarrTax and CarrGross are set only when CarrTaxCode is non-empty and CarrNet > 0. Otherwise they keep whatever they held before. A user who clears the carriage tax code or zeroes the carriage after an earlier recalculation probably still sees the old carriage tax in the invoice figures. I'll add an else branch that sets CarrTax to 0 and CarrGross to CarrNet, matching the same fix in the sibling view model. A test should recalculate once with a taxed carriage, then clear the code or set the net to 0, and check that the carriage tax is 0 and the carriage gross equals the carriage net.

The bare catch in the bulk price update hides every failure. I'll catch Exception, log it through Logger.ErrorException and show the template's TempNumber with the message. Then I'll set oBulkPriceUpdate to false so later code can tell the update did not succeed. That flag probably needs a check where it is consumed.